In level selection, pressing Play on the second or third level while it is still locked hides the level panel and shows the loading screen, then nothing loads and the player is stuck there. A locked level should leave the player on the menu.

Today play() shows the interstitial and then checks only whether any of isfirst, issecond or isthird is set. If one is, it hides levelpanel, shows loading and starts LLevelCoroutine. The unlock check happens only inside the coroutine. For issecond it reads PlayerPrefs "level1complete" before loading. If the earlier level isn't done, the coroutine simply ends with the loading screen still up. The third level probably follows the same pattern with "level2complete", but that branch still needs a look.

I am moving the unlock test into play(), so the panel switch never happens for a locked level. The first level needs no check. The second needs level1complete==1 and the third needs level2complete==1. The interstitial still shows on every click, which matches the existing "nothing selected" behaviour. I am keeping the coroutine's own checks as a guard and updating its comment to say play() now gates it. A test should cover two cases: with no completion prefs, selecting level 2 or 3 and pressing Play leaves levelpanel active and loading inactive; and once the needed flag is set, the selected level loads.